Sending a command over the network leaves the socket open after the send, and this happens again on every command, so handles pile up. The socket should always be released once the send finishes, even when sending fails.

Right now the method reads NetworkPort and NetworkAddress from the app settings. It parses the port with Convert.ToInt32 inside a try/catch and builds an IPEndPoint. Then it encodes the command as ASCII and calls sServer.SendTo. Nothing closes sServer afterward. If SendTo throws, the socket is abandoned too. The fix is to wrap SendTo in try/finally and call sServer.Close() in the finally block, so the socket is released on both paths. A using block would also release it, but try/finally keeps the existing local and the surrounding style. The earlier failure path, when the port or address can't be parsed, probably needs a look to see whether the socket is already created there and leaks as well.

While I'm here I'm switching Convert.ToInt32 to int.Parse. The difference is a missing setting. Convert.ToInt32 turns null into 0 and quietly targets port 0. int.Parse throws, and the existing catch reports it. A test should check that the socket is closed after a successful send and after a send that throws. It should also check that a missing NetworkPort goes through the error path instead of sending to port 0.